In the SaleReceipt builder, the method that assembles everything printed after the totals collects its blocks in a local named `out_`. The name is awkward: the trailing underscore only exists to dodge the `out` keyword, and it says nothing about what the list holds. Anyone reading or extending the receipt tail has to stop and work out what it is. Please give it a clear, descriptive name. The printed receipt must stay exactly the same, with the same blocks in the same order under the same conditions.

AfterTotals builds a list of ReceiptBlock items for the part of the receipt below the totals. It always starts with the amount-paid line. It adds the bill balance only when it is positive. Then it adds one of two account-summary forms. The supplier form is chosen when balances is non-null and ForSupplier is set. The customer pending form is chosen when balances is non-null otherwise. Change prints only if PaidAmount exceeds Total and Total is positive. After that come an optional note, a heavy rule, the shop footer, the small vendor line and trailing space. All of this accumulates into a local called `out_`, which is the whole complaint: the name only means "not quite the keyword", and it reads badly next to every Add call.

I'm choosing `blocks`. It matches the element type, ReceiptBlock, and it describes what the method returns without adding anything else. `result` and `list` are the obvious alternatives, but they say less. Something like `tail` suggests a structure that isn't there. The verbatim `@out` form is possible, but it keeps the keyword-collision feel the task wants gone.

The change is purely a rename of a method-local variable. Every reference sits inside this one method: the initializer, the Add calls in each branch, and the return. The method's signature, return type and callers are untouched. I will still check that nothing else in the method, or a lambda inside it, already uses the name `blocks`, because a clash would not compile. None of the helpers involved (Kv, Line, Big, SupplierSummary, SupplierStanding) capture the local, so they need no change.

The behaviour has to match exactly, so I'll keep every condition as it is and only touch the identifier. That covers the `sale.Balance > 0` guard, the `ForSupplier` split, the change guard with its `sale.Total > 0` requirement, and the empty-notes check. The block arguments stay as they are too: font sizes 10.5, 11, 8.5, 10, 12, 9 and 7, and spacing 4, 2, 3 and 8. The existing comments stay, since they explain why balance and change are conditional and how the customer and supplier summaries differ.

Edge cases don't really move under a rename, but they are the ones a regression would show up in. A null balances object skips the summary entirely. An overpaid bill shows change but no bill balance. A zero or negative total never shows change. Empty notes skip the note line and its rule. In every path, the footer, the vendor line and the final spacer are still appended last.

For tests, I don't need new assertions about naming. Existing receipt-layout tests, if there are any, should keep passing unchanged. If coverage here is thin, I'd add a snapshot-style test that builds receipts for a supplier sale, a customer sale with a balance, an overpaid cash sale and a sale with notes. It would compare the block sequence and sizes, so that any accidental reordering or dropped Add during this edit is caught.